When the store scene loads, every product list (bait, reels, rods, hooks, food) under the store's scroll area is visible at once and they overlap. Only the list for the currently chosen tab should be visible, so the shop reads cleanly and rows don't stack on each other.

The store setup in Scenes wires up buttons for the shop rows. For each index it covers BaitList, ReelList, RodList and HookList under StoreItemsScrollRect, plus three rows of FoodList. Then it wires the BuyCoinsPanel buttons. Nothing sets which list starts out visible, so all of them stay active and draw on top of one another. Tab selection probably switches a list on, but it has nothing to switch off at the start.

My fix is to iterate over the children of StoreItemsScrollRect, after their buttons are bound, and deactivate each one. I do it after the Buttons calls because they locate rows by path, and I would rather not depend on how lookup treats inactive objects. Looping over the children also catches any list added later, which naming each list would not. I still need to confirm that selecting a tab reactivates its list and that some tab is chosen on open. Otherwise the store will open blank. A test should check that after setup every child list is inactive and that choosing a tab shows exactly that list.